The class that builds "suggested fix" objects, which set a property on an owner to a recommended value, is called XSV, and its factory is LERG. Neither name tells a reader what it does. The class is used in many validation and warning helpers across the gear design code, so the opaque names make that code hard to follow. The class and its factory should carry descriptive names, and every call site should be updated to match without any change in behaviour.

In this file, the suggestion helpers SuggestCutterRadius, SuggestZeroIncrement, SuggestBlankOffset, SuggestConeDistance and SuggestSpiralAngle each return a one-element AOV array built by XSV.LERG with explicit type arguments, an owner, a property lambda and a value. The blank offset suggestion is zero when QTGT.WFCT is set and CMUT.LJL otherwise. The spiral angle picks GAGT.KDL or GAGT.KEL on the same flag. The names don't explain the intent: a fix that assigns a value to a property. I am renaming the class to PropertyFixes and the factory to Create. In the same pass, the sibling VERG keeps its name, but its comment now reads "As Create".

Keeping the old name as a forwarding alias is an option, but a clean rename is clearer and the compiler will flag every missed caller. Here I only swap the call target. The generic arguments, lambdas and computed values stay exactly as they are, so the fixes offered do not change. The other call sites have to move with it: the hypoid design class, the limit helpers, the edge-radius and toprem warnings, the centre-distance corrections and DG. That pass also renames KTCT to MaximumCutterEdgeRadius and changes the hypoid class's base from XVU to AGMAGleasonConicalGearDesign. Anything that reflects on type names, such as serialization or UI templates, probably still needs a look. A test should confirm that each suggestion keeps its owner, its PropertyName (for example DNMT) and its value, including both branches of the WFCT condition.